Opening help from this window fails: the help resource value is not a number, so the call throws a FormatException before anything appears. Users get no help at all. The help button should open the help file at its contents page instead of failing.

Right now the handler resolves IHelpManager, gets the window handle through WindowInteropHelper, and calls DisplayHelp with an empty file argument and int.Parse(Reesources.HELP_ID) as the numeric argument. The existing comment already admits that HELP_ID must parse as an int. A FormatException from that parse is not caught here; only COMException is visible in the catch. HELP_ID actually holds the help file's path, not a topic number, so the parse fails and the whole call is wrong in shape.

I could wrap the parse in int.TryParse or catch FormatException, but that only hides the failure and still opens no help. The proper fix is to pass HELP_ID as the file argument and 0 as the number. With HelpCommands.Contents, the help opens at its start. A test should confirm that DisplayHelp receives the resource path and 0 and that no exception escapes.